The trading view (`DesignerForm`) needs to open over a running market and be usable end to end. With a key-based account it should show depth, trades and balances, and placing a buy or sell should post the order and report the result. An open order should also be cancellable from its button in the order list.

Today the form cannot be built and driven reliably. Its construction and its order-list column setup do not line up with the controls it actually uses. The trading screen should open, show market data and accept orders so it can be exercised against the test exchange.

Most of the form's fields are declared as plain `object`, including the market area, the agent, the grids, the labels, the text boxes and the toggles. Every use of them has to cast: `((DataGridView)orderGrid)`, `((Control)radBoxPanel)`, and so on. `components` is an `object` too, even though the designer-generated half of the form treats it as a container. The constructor calls `tg(this)` before `InitializeComponent()`. What `tg` does is unclear, but it runs before any control exists, so it can only see a half-built form. In `InitializeComponents`, the status column of the order grid is created as a `StatusItem`. Its Name, HeaderText and Text are then set from `StringLookup.cpi`, so it has to be a button-style grid column. `StatusItem` probably is not one.

I will give the fields the types they really hold. `marketArea` becomes `MarketArea` and `marketAgent` becomes `IMarketAgent`. `messageDialog` becomes `StatusMessageHandler`, `selectedTradePair` becomes `TradePair`, and `components` becomes `System.ComponentModel.IContainer`. The bid, ask and trade grids, most labels, the text boxes, radio buttons and `buttonPanel` get their real control types; `orderGrid` stays `object`. `freeFirstAmountBox` is a `Label` despite its name, and I will type it as what it is rather than rename it. I am only typing the fields the view logic and the tests reach. The other `controlN` placeholders stay `object`, because the existing cast helpers already handle them, and retyping them all would widen the change without benefit.

I drop the `tg(this)` call so construction starts from `InitializeComponent()`. The existing order after that stays: assign `marketArea`, then build `refreshOrdersDelegate`. I also keep the note that `lastRefreshTime` starts at `DateTime.MinValue`, so the first comparison treats the form as never refreshed. I switch the status column to `TemplateButtonColumn`, the button column the order grid's cancel action relies on.

The alternative the code itself suggests is to keep everything `object` and add more casts at each call site. The helper partial already leans that way: its methods take `object` and cast, like `SetFirstDisplayedRow` or `RenderDepthChart`. Those helpers keep working with typed fields, since a `DataGridView` passes through `object` unchanged. So I can leave them alone and still get compile-time checking where the fields are used directly. In the same pass, the unclear helper names in the order-sending code become readable ones: `tn` becomes `IsSameText` and `tk` becomes `ConcatText`. The matching in that code is unchanged. Sell, buy and cancel are tried in that order, and a null or unknown type sends nothing and shows the failure message.

Other places still need a look. Any code that assigns to these fields through a differently typed value will now fail to compile rather than fail at run time, which is what I want, but I need to walk the other partial files for such assignments. Any remaining callers of `tn`/`tk` elsewhere also need to move to the new names.

Tests should open the form over one running `btcstar` market with demo keys and wait until `bidsGrid` and `tradesGrid` have rows and the agent has account info. A buy test should type a price below the best bid into `buyAmountBox` and an amount into `buyAmountInput`, then call `OnBuyClick`. It should assert the message equals `cpi(1234) + cpi(1258)`, then check that the order list shows the open order and that its cancel button cancels it on the test exchange. A run without keys should still show depth and trades, and closing the form should stop the area cleanly.